The SQL-style helpers on sf can only be called in static form today: sf.EQ(a, b), sf.Len(s), sf.In(x, 1, 2), sf.PercStrValid(s), sf.LTrim(s) and so on. The entity code and other callers that want to write these checks as calls on the value itself, such as value.In(...), s.Len() or s.IsNumeric(), do not compile. I want the commonly used string, nullable and list-membership helpers to be callable on the value as well. Static calls must keep working and return the same results, including the current null semantics.

The class sf in Tornenix.Sme.Core.Extensions holds plain static helpers with SQL semantics. The nullable comparisons EQ, NE, LT, LE, GT and GE return null when either side is null. The string comparisons trim trailing spaces and ignore case. Len does not count trailing spaces. In returns false for a null list in its non-nullable form, and null in its nullable form. NnIn and NnIsUpper throw ArgumentNullException, while NIn and NIsUpper return null. PercStrValid treats a null string as valid, IsNumeric looks only at the start of the text, and LTrim and RTrim pass null through. None of these take `this`, so a caller cannot write them as calls on the value. That is what the callers need.

The fix is to mark the first parameter with `this` on the helpers callers want in that form. The nullable ones are EQ<T> and LE<T>. The string ones are EQ, NE, Len, NnIn, NIn, NnIsUpper, NIsUpper, PercStrValid, IsNumeric, LTrim and RTrim. I also do Len for Binary and both In<T> overloads. I leave the other comparison overloads static rather than converting the whole class. Each extension adds a member to IntelliSense on every string and nullable in scope. I would rather grow the set when a caller needs it. Adding `this` only adds a way to call the method. Every existing static call such as sf.EQ(sf.PercStrValid(x), true) binds exactly as before, so the semantics do not move. This only compiles if sf is a top-level, non-generic static class. It probably is, but I need to confirm.

Null receivers are the main edge case. An extension call on a null string does not throw NullReferenceException. It runs the body, so s.Len() on null still gives null, s.NIn(...) gives null and s.NnIn(...) still throws ArgumentNullException named "s1". Nobody has to guard the receiver. Overload resolution between In<T>(this T, …) and In<T>(this T?, …) also needs a thought. The first has a struct constraint that Nullable<T> does not satisfy, so a nullable receiver can only reach the nullable overload, which returns bool?. A plain value reaches the bool overload. I also need to check that no instance method on string or Binary shares these names, because an instance member would quietly win over the extension. Len, EQ and the others look free of that.

Other code has to change along with this. Widening sf.EQ and friends into extensions can collide with another extension class that defines the same signatures. Any file that also imports a second extensions namespace could hit ambiguous calls. Tornenix.Sme.Core.Extensions.DataModels is one candidate where it sits next to Tornenix.Sme.Core.Extensions, and I should probably drop that using where it is redundant. Some generated checks wrap sf.EQ(...) in new bool?(...). That cannot compile, since EQ already returns bool?. They should call .IsNotFalse() on the result directly.

Where a bare sf.DatePart or similar no longer resolves cleanly in an entity namespace, I may need to qualify it. The generated entity files also switch their dynamic LINQ import and gain some missing entities. Those changes are separate from this one, but they have to build together.

Tests should pin behaviour in both call forms. EQ("abc ", "ABC") and "abc ".EQ("ABC") are both true, and NE on the same pair is false. "ab  ".Len() is 2 and ((string)null).Len() is null. For In, 3.In(1, 2, 3) is true, ((int?)null).In(1) is null, and a nullable receiver with no match gives false rather than null. ((string)null).NnIn("a") throws with parameter name "s1". ((string)null).PercStrValid() is true, "123".NnIsUpper() is true, and "12abc".IsNumeric() is true while "+3".IsNumeric() is false. Null passes through LTrim and RTrim.